Today the crafting tests and the shared app tests each start their own headless MAUI app through separate host collections. Essentials, Application.Current, Shell routes and the data folder are process-wide, so two apps in one test process clash. All tests should run against one shared app.

Right now CraftingRuleTests sits in the CraftingHost collection. It awaits CraftingHost.App and takes IApi, ApiConfig and ISecureStorage from CraftingHost to build a QuasaBexCryptKeyService with a refusing HttpClient. The AppShared tests do the same thing through SharedHost. Each host probably builds its own MauiApp. Application.Current, Shell routes, Preferences and the data folder belong to the whole process, so a second app can overwrite what the first one set up. I could keep both hosts and force them to run one after the other. But the two apps would still share that global state, and their registrations would still drift apart. One static TestHost avoids that. It starts lazily and registers every part as MauiProgram does, so it replaces both hosts.

In this file I drop the collection attribute and point App and Get at TestHost. The other crafting and AppShared test files need the same edit. CraftingHost and SharedHost then go away. The test itself keeps the same meaning. For each refusing status, both the encrypt key call and the decrypt key call for "k1" must report the matching CryptError. What I should confirm is that it still passes when it shares one app with the other tests. With the collections gone, xUnit may run test classes in parallel against the shared singletons, so the ISecureStorage and data folder state need a look under that.